The Apps component's "clear all" menu entry and its confirmation dialog still use the old voice-menu type, the old upper-case resource text keys and the old dim style from the BPI constants namespace. After the service library and the apps resource table moved to new names, this code is out of step with them. The entry and its dialog should use the current names, and the dialog should read as a "remove all" confirmation instead of a cache-deletion question. The title, buttons, voice handling and dimming should otherwise behave as before, matching the other Apps menu items.

Today `ClearAllMenuItem` sets its voice type to `VoiceMenuType.ClearAllApp`. `ResourceApps.TextType.CLEAR_ALL` supplies the menu title, the first button and the dialog title. The second button uses `CANCEL` and the body uses `CACHE_DELETED_QUESTION`. The box is built with `DimType.DIM_SMALL`, and the file imports `Tizen.TV.Service.CoBA.BPI.Constants` for that. These names follow the older scheme. The sibling menu items are moving to the newer one: `AddToHome`, `Remove`, `PopupRemove`, `Cancel`, `RemoveMessage`. So this item should move with them, or it ends up as the only one still on the old names.

I plan to switch to `VoiceMenuType.ClearAll`, to `RemoveAllTitle` for the title, button and dialog title, to `Cancel` and `RemoveAllMessage`, and to `DimType.Dim`, and to drop the Constants import. I could instead add aliases for the old keys in `ResourceApps` so nothing here changes. I'd rather not, because that keeps two names for one string and hides the fact that the body text now means "remove all", not "cache deleted". One thing I still need to check is that `DimType` resolves through the remaining `BPI` using once the Constants import is gone. I also need to confirm that `DimType.Dim` gives the same dimming the old `DIM_SMALL` gave, and not a larger overlay. The trailing `1` argument to `MessageBox` and the null callback on the cancel button stay as they are.

The same kind of rename has to land across the Apps component. That covers the Add To Home, Remove and Uninstall items, the `UIType` values, the `FSEventManager` priority and the config key. A test should check four things: the menu title and the dialog's first button and title all resolve to `RemoveAllTitle`, the body to `RemoveAllMessage`, the voice type is `ClearAll`, and the box is created with `DimType.Dim`.